In the DTAUS payment files, the second company name of the payee and the second company name of the ordering party come out swapped. The payee's continuation name lands in the field for the ordering party, and the other way round. Banks therefore receive wrong name data for both parties. Each party's second name should appear in its own extension field. Blank or missing names should still produce the same fixed-width filler.

The record builder appends the extension marker "01" and then writes `aktZahlung.Firmenname2`, which is the ordering party's second name. After marker "03" it writes `aktPosition.Firmenname2`, which is the single position's (payee's) second name. As I read the layout, the 01 extension continues the payee name and the 03 extension continues the ordering party name, so the two sources are simply crossed. The fix is to swap the objects in both blocks: `aktPosition` after "01" and `aktZahlung` after "03". I'm not reworking the surrounding logic. The null/blank check still falls through to 27 blanks in either branch. The existing difference, where only the 03 branch trims the value before formatting, stays as it is.

The same crossed code exists in a sibling builder that uses `DatensatzHelper` directly, and it needs the identical swap. A test should build a record where only the payee has a second name and confirm that it appears after "01" while the "03" field is all blanks. A mirrored test should cover the case where only the ordering party has one. A third test should cover null or whitespace values on both sides and check that the record width is unchanged.